Monsters look from the wrong place. The eye point used for sight checks ends up further from the body than the configured eye offset, and an offset placed below the body's centre is treated as if it were above it. The eye angle and distance are also not derived from the offset when the monster starts up. Separately, clearing out-of-sight resources works on a stale list of nearby colliders. Sight should originate exactly at the configured eye offset, turned with the body and mirrored with facing, and out-of-sight clearing should reflect current surroundings.

The eye position getter takes the angle and distance of `eyesPosition`, rotates that by the body's z rotation (mirrored through `dirview`), and places it relative to the transform. It then adds `eyesPosition.x` and `eyesPosition.y` again, so the offset is counted twice: once rotated and once raw. The angle comes from `Vector2.Angle`, which is unsigned, so an offset pointing down gets the same angle as its mirror pointing up. I am dropping the raw addition so the result is just position plus the rotated offset, and I am switching to `Vector2.SignedAngle(Vector2.right, eyesPosition)` so negative angles survive. The argument order matters: from right to the offset gives a positive angle for offsets above the horizontal, which matches the cos/sin convention in the getter.

`eyesPositionAngle` and `eyesPositionDistance` are only set in `InitialSetSightScript`. I call it from the setup method that already connects sight to `refCollector`, so the values exist before any sight check runs. Other places may still call it, and they need a look. A second call is harmless because it only recomputes from `eyesPosition`.

`MonsterSightOutResourceClear` iterates `detectedCol` without filling it, so it uses whatever the last detection left behind. I refresh it with `Physics2D.OverlapCircleAll(sightStartingPoint, sightRange, layer)` at the start, the same kind of query used for detection.

Tests should check a few cases. With zero rotation facing right, the eye point should equal position plus `eyesPosition`. An offset with negative y should stay below the body, and when the monster faces the other way only x should be mirrored. After a collider leaves the circle, the clear method should act on the current overlap result.